The client integration test that adds a new line to the cost schedule and opens that item's cost estimate checks the quantity and that some total appears. It never shows that the line's total follows from its cost estimate. A regression where saving an estimate no longer updates the schedule row would still pass. I want the test to give the line a rate through its cost estimate, sent the way the estimate screen's Save sends it, and then confirm the schedule row's estimated total becomes quantity times that rate before the estimate is opened.

Right now ScheduleTakesANewLineAndOpensTheItemsCostEstimate opens a freshly created project, adds a line, and sets its Quantity to 12 through screen.UpdateField. It then waits until row.Model.EstimatedTotal is non-null and asserts the quantity. A non-null total says nothing about where the total comes from. The test then goes straight to screen.OpenCostEstimate(row), so the path from the cost estimate back to the schedule row is untested.

I'll give the line a known rate through the real command services rather than through the estimate screen's UI. Driving the screen would tangle this test with the screen's own state, and the screen is opened only afterwards anyway. The estimate has to be built as the Save sends it. I need a resource first, so I resolve IResourceCommandService and call AddResourceWithDto to create a labour resource. It has a base rate of 10, a base quantity of 1, an applied factor of 1 and zero tax impost, and it uses the project's base currency from properties.Currency. Then I call ICostEstimateCommandService.UpdateDirectCostScheduleItemCostEstimate for row.Id. I send Quantity mode, EstimateRepresents.Rate, and one line with formula "2" that references that resource. That should price the rate at 20, so the total should become 12 × 20.

For this I need the project id, not only the Open call. CreateProject's result goes into a local that feeds both Open and the resource's ProjectId. I also need using directives for the cost-estimate DTOs, the enums, and the CostEstimate and Resource service namespaces.

The update to the row probably arrives asynchronously, much as the quantity change already needs a SpinWait. So I poll until row.Model.EstimatedTotal equals exactly 12m * 20m, with the same 30000 ms timeout. The assertion message includes the actual total so a failure is easy to read. Using decimals keeps the equality exact. The edge I'm unsure of is whether the resource's factor or tax settings change the effective rate. I set the factor to 1 and the impost to 0 so the expected 20 shouldn't depend on that. The rest of the test, opening the cost estimate afterwards, stays as it is.